The month-by-month report omits the last month whenever the end date's day of month is the same as or earlier than the start date's. For example, 15 Jan to 10 Apr lists January to March but not April. Every calendar month the selected range touches, including the end month, should appear so the report's totals are complete.

The query uses a recursive CTE, Dates, that starts at @StartDate and keeps adding one month while DATEADD(M,1,[date]) is strictly less than @EndDate. Later steps use only the month and year of each row, but the stop test compares full dates. So the end month gets a row only if its stepped date falls before the end day. With 15 Jan to 10 Apr, 15 Apr is not before 10 Apr and April is dropped. The same happens when the days are equal, as with 15 Jan to 15 Apr. I compare the stepped date with EOMONTH(@EndDate) using <= instead. Any step inside the end month then qualifies, and the next step lands in the following month and stops. DATEADD clamps to shorter months, so a 31 Jan start drifts to the 28th or 29th. That does not matter, because only month and year are read. EOMONTH needs a server version that supports it, and I should confirm the project's target does. I am also updating the comment's example.

Tests should check several cases. 15 Jan to 10 Apr should give four months. Equal days should include the end month. A range inside a single month should give exactly one row. A start on the 31st should not skip a month or add one past the end.